When getting timesheets, the stored "last" date range gets updated even if the confirmation dialog is still open or the user declines it. The remembered range then no longer matches the rows actually shown in the grid. It should change only when the data is really reloaded.

Right now OnGetTimesheets has two paths. In one it asks for confirmation, and confirmGetTimesheets calls LoadData(true) only if bOk is true. In the other it calls LoadData directly. After both paths it copies DateFrom and DateTo into LastDateFrom and LastDateTo. A comment there even admits this happens while the dialog is still open, or after it is declined. So a cancelled request leaves LastDateFrom/LastDateTo describing a range that was never loaded. Any logic that compares the current dates against the last loaded range, probably including the decision whether to confirm at all, then gets it wrong.

The fix is to assign the range right before each LoadData(true) call: inside the bOk branch of confirmGetTimesheets, and in the else branch. It should not be deferred elsewhere, because those two calls are the only reload points here. A test should check that declining the confirmation leaves LastDateFrom/LastDateTo unchanged, and that both accepting and the no-confirmation path update them.